If a company's configuration pause is cleared live before the lane store finishes loading persisted state, the load puts the old persisted pause back, so the company ends up paused again. A company that was already changed live should keep its live state once loading completes.

During load, the store merges each saved company's pauses into the live state with Exchange and persist: false, folding saved.Pauses through CompanyLaneStateRepository.WithPause. It does this whether or not the company was already touched. The store already records companies updated before load in _dirtyBeforeLoad, guarded by _pendingGate. So a pause set and then cleared before load leaves a clean live state, and the stale persisted pause is then replayed over it. That is wrong, because the live change is newer.

My fix is to skip the merge for any company in _dirtyBeforeLoad and keep its live state unchanged. I'll read that set through a small helper that takes _pendingGate, the same way the existing add path does. The test needs two stores on the same queue. The first persists a pause. The second pauses and clears the same company before calling LoadAsync, then asserts that IsAnyPaused is false.